The area test classes (tours, events, results and others) each carry their own copy of the same scaffolding. That includes building the main-scene anchor, making a screen with every widget it names, tolerating the first missing prefab, waiting on the engine, checking which prefabs were requested, and adding stub music entries. The copies have already started to drift, and any fix has to be repeated in every class. The scaffolding should live in one shared place that every area test uses, so the test files hold only what is specific to their area.

The tour test class builds its own scaffolding. Its Anchor starts a fresh scene with TestScene.New, adds a GameObject with ObjectManager and a disabled scene_Controller, sets UserData.id to 1, then calls BandData.CreateBandList. Make<T> creates a GameObject named after the type and adds the component. Wire then walks public instance fields by reflection down to a depth of 2, filling empty arrays, GameObjects, Transforms and concrete components. UpToMissingPrefab swallows only an ArgumentException whose message contains "instantiate is null", unwrapping a TargetInvocationException first. The class also has RunUntil with a 3000 limit in real time, Asked, which looks inside Resources.Requested under a lock, AddMusic, and a Receiver MonoBehaviour that records method names.

The events and results test classes carry near-identical copies of Anchor, Make and Wire. The results copy even inlines the same MusicInfo literal that AddMusic builds. The cause is simply that no shared home for these helpers exists beyond TestScene.New. I am putting them on TestScene, which already owns the scene reset, and giving the area tests using static TestScene so calls like Make<TourRanking>() and Asked(...) read the same as before. The other option would be a base test class, but xUnit test classes already take a ServerFixture through their constructor, and static helpers fit that pattern without inheritance.

TourTests keeps its own Anchor, because it adds BandData.CreateBandList, but it now builds on TestScene.Anchor(). That shared method does exactly what the local body did: New, the ObjectManager, the disabled scene_Controller and user 1. Events1Tests also set stamina, soundoll, music and a band in its Anchor, so whatever it keeps for those stays in that file. Only the common part moves. AddBand stays local because it is specific to tours. The Receiver class is dropped from this file. I need to check that no remaining tour test still refers to it, or move it where it is used.

The shared Make gains an overload that takes a name and a parent Transform. The one-argument form passes parent?.transform, so a null parent keeps its old behaviour. The shared comment says Wire now also covers serialized fields, not only public ones. That could fill fields that some tour tests previously set by hand. Wire skips fields that are already non-null, so hand-set values survive, but newly filled private fields could change what a screen does. Those tests need a run after the move.

One small cleanup comes with it. The star grid in the ranking test built four UISprites inline, and the new Parts<UISprite>(4) helper makes a row of parts the way a screen's array holds them. That row must still give four sprites for the hosi / hosi_2 assertion.

TestScene also starts recording linesFrom in New, so log checks like Said and Calls can look only at the current test's lines. That matters for tests sharing the server collection, where Debug.Lines keeps growing. For verification, the existing tour, event and result tests should pass unchanged in meaning. In particular, the ranking test should still read "Band 1" and the four star sprite names. Tests that rely on UpToMissingPrefab and Asked should still see the same prefab requests, and nothing in these tests should report a prefab as asked more often than before.